The beginner guide does not lead a new role. Its first step should point at the System button on the main screen as the role enters the world. But the step starts before the main screen is up, finds nothing, and ends unseen. A step triggered by a screen also points at the screen itself rather than at the button the player should tap. Nothing records how far a role has gone, so a role would be led again on every login. The guide should show System, then Skill once the menu opens. The server should keep the role's progress, so the role is led only once.

Today `DoAction` sets `mStarted` first. It then looks up the target with `GameObject.Find` on `TargetPath()`, which is always `mCfg.triggerParam_UI`. If that path is set but nothing is found, it calls `OnFinished` right away and the step is gone. `OnFinished` only clears the click hook and tells the layer the action is over. `Refrash` only watches started steps whose target has gone away. Nowhere does a step say it was completed, and nothing reaches the server.

There are two causes. First, for a step set off by a screen, `triggerParam_UI` names that screen. So the step's target is the screen and not the button inside it. I need a second path per step, and resControl already carries the semicolon list of action names with optional `name=value` parts. A `Target=...` entry fits that format: the parser already cuts at `=`, so I only read the value when the name is "Target". `TargetPath()` prefers it and falls back to `triggerParam_UI`. Second, the main screen opens a moment after the map, so the first lookup misses.

I could hook each screen's open event, but that ties the guide to every panel. I could wait forever, but a step whose target never appears would block the queue. Instead I keep the step unstarted while the target is missing. I stamp `mWaitUntil` on the first miss and let `Refrash` call `DoAction` again each frame. Once `Time.time` passes the deadline, the step ends not done. A new constant, `TargetWaitSeconds`, sets that deadline at 10 seconds. `mStarted` moves below the lookup so the retry path works, and `DoAction` also returns if `mFinished` is set. That stops a timed-out step from being revived.

Saving progress needs a notion of "done". `OnFinished` takes a `done` flag. The click on the target, the layer's own finish callback, and `ForceFinishCurAction` all pass true. The last one is used to move to the next step, and by then the step was shown. A step whose target disappears, or one that times out, passes false. I also require `mStarted`, so a step the player never saw is never saved. A done step calls `SaveCurrentGuideID(mCfg.id)` on the manager. `GetInstance()` needs a cast to `GuideSysManager` there, which suggests it returns a narrower type; that needs a look.

Other pieces have to change with this. The manager's `Refrash` has to run every frame, so `PanelLogicManager` calls it next to the cinema refresh. Otherwise waiting steps would never retry. The System click probably pauses the guide, so `MainMenuPanel` restarts it once the menu is built, and the Skill step can then find its button. `SwitchServerData` currently keeps values only for the session. With `saveToServer` it now sends `Any_UpdateVariant`, so progress comes back with the role's variables. `SaveCurrentGuideID` probably writes the guide variable through it, and the manager should skip steps at or below the saved id on entering. I still need to check that.

The test should create a fresh role and enter the world. It waits for the dialog box to show step 1001's text with the arrow active, and checks that `IsDoingGuideAction()` is 1001. It clicks System and expects the Skill text while MainMenuPanel is open, then clicks Skill and expects the box to hide. It then checks that the server's variable 35007 reaches 1002 and that no game errors were logged. Finally it goes back to login, enters again, and checks that no step appears.